The SQL data access class has three related bugs. ExecuteReader runs on whatever transaction context is newest on the thread's stack, so an outer instance reads through an inner RequiresNew connection, and it ignores CommandTimeout. Paged Fill treats pageNum as a starting row rather than a page number. With Required scope, only the instance that disposes last decides commit or rollback, so an inner joiner that fails without completing cannot stop the outer work from committing. Each instance should use its own context. Pages should be numbered from 1. A joined transaction should commit only if every user completed it.

ExecuteReader differs from the other command methods. It peeks at ContextStack and takes the connection and transaction from whatever context sits on top at call time. It never looks at this instance's own context and skips CommandTimeout. If an outer instance calls it while a RequiresNew instance is open, the read runs on the inner connection and transaction and sees the inner uncommitted rows. If the stack is empty, Peek throws and the call fails. The comment already admits the inconsistency. I'll have it attach the command the same way the other methods probably do, through AttachCommandToContext, so it uses the instance's own context and timeout. I should check that this helper sets connection, transaction and timeout as I expect. The existing close-on-reader behaviour stays as it is.

The paged Fill passes pageNum straight to DataAdapter.Fill as the start record, so the parameter is really an offset. The doc calls it a "page offset", which is vague. I'll define pageNum as a 1-based page number and compute the start as (pageNum - 1) * pageSize. With pageSize 0 the start becomes 0 whatever the page, and every row comes back, which the new comment should state. A pageNum of 0 or less gives a negative start that DataAdapter.Fill should reject. That error lands in the existing catch, whose behaviour I'm not changing. This changes the meaning of an existing parameter, so every caller of this overload needs a look. The test that asked for two rows from offset 1 now has to ask for page 2 of size 1 and expect just "BB".

The main problem is in Dispose. Each instance decrements the shared context's Count. Whoever brings it to zero pops the context and commits or rolls back based on its own _isComplete. Completion flags from earlier joiners are never read. If an inner joiner disposes without completing and the outer instance then completes and disposes last, the inner failure is silently committed. The reverse case also breaks: if the inner one completes and disposes last, work the outer never completed still commits.

I could have Complete write to the context directly. That fails because an instance that never calls Complete needs to leave a mark, not one that does. So I'll add an Incomplete flag to TransactionContext. Each instance sets it on dispose when it was not completed, and the final disposer commits only if the flag is still clear. This keeps the last-one-out structure and the reverse-order pop assumption unchanged. The Complete comment should then say that every user of the context must complete.

While I'm in there, the connection should close in a finally block. As written, an exception from Commit or Rollback skips CloseConnection and leaves the connection open after the context has already been popped. Nothing else in the disposal order changes: Count still drops first, and the pop still happens before the outcome is decided.

The tests should pin down three things. First, page 2 of size 1 returns exactly the second row. Second, with Required scope, an inner joiner that disposes without completing rolls back an outer instance that did complete, and when both complete the work commits. The test name should say "every joiner completed" instead of the last dispose deciding. Third, inside an open RequiresNew scope, the outer instance's ExecuteReader counts only its own rows and does not see the inner insert.